Clicking a list column header to sort the files creates its own undo step, but nothing appears in the modify-history window. Undo/Redo then steps through a history that has no entry for the sort, so the history stops lining up with undo steps. Sorting should show up in the history like other edits.

The sort handler already treats sorting as a separate undo step. It calls Refresh_Listview_Data and then _UndoRedo_Manager.Save_CurrWork(_FileInfo_List), and a comment stresses that where that call sits matters. Undo/Redo also moves the modify history one step at a time. Because a sort saves a work state but writes no history record, the two fall out of step: after a sort, undoing probably moves the history pointer onto the wrong entry.

The fix is to build a OneModifyHistory with _Kind "IN_SORT", the title "파일 정렬하기", and contents that name the sorted column via Str. I pass it to _Wnd_Modify_History.Save_OneModifyHistory_ToList, refresh the listbox, and do all of this just before the undo save so each step gets exactly one record. This is the same pattern the other operations probably use, so I don't need a new mechanism. I still need to check that the undo code accepts the new "IN_SORT" kind. A test should sort, undo, and redo, then confirm the history selection and the list order stay in step.